The workspace object kind enum has no members for several kinds that part 138 uses: harness entries of ports and sheet symbols, signal nodes of harness and sheet entries, a sub-project's target, and the electronics system design's key components and pin configurations. Code that deals with these objects has no kind to report, and the enum's declared range must also cover them.

TWorkspaceObjectId currently ends its real members at eFakeDevice, followed by the alias eWOT_ImplicitProject. TWorkspaceObjectIdConsts.Last points at eFakeDevice. The comment on Last warns that it has to be moved whenever a member is appended, or range checks quietly drop the new ids. I am giving part 138's kinds their own members: ePortHarnessEntry, eSheetHarnessEntry, eSignalNodeHarnessEntry, eSignalNodeSheetEntry, eTarget, eKeyComponent and eEsdPinConfiguration. I only do this where no existing kind has the same meaning. For names that already mean an existing kind, the adapters return the canonical eId* member instead, such as eIdSheetSymbol and eIdPort.

I append the new members after eFakeDevice and before the alias. That way every existing value keeps its number, and the alias is still tied to eIdProjectFreeDocuments. Last moves to eEsdPinConfiguration. The same pattern of appending the new value and moving Last applies to the flatten mode, constraint domain, naming style and connection code enums. A test should check that each new member lies between First and Last, and that the alias still equals eIdProjectFreeDocuments.